In the fortune pop-up, the lower bound on dragging a disk is wrong. A disk that is dragged up but let go short of the top does not come back to where it rested. Its y position can end up clamped to its horizontal offset, so a disk placed off-centre (for example at x = -200) jumps to the wrong height. Each disk should stay no lower than its own resting height when pressed.

In OnDownCD I store startPosition from CD_Trans[MainIndex].anchoredPosition.x. The drag update then clamps anchoredPosition3D.y, so that y never goes below startPosition. The comment there already admits it compares y against the disk's x. This is harmless only for a disk sitting at x = 0. For the left disk at (-200, 0), the floor becomes -200, so a short drag can leave the disk below its rest height or put it somewhere odd. The upper clamp against maxYLocation is fine and stays as it is.

The fix is to read anchoredPosition.y when the disk is pressed. The existing lower clamp then means "never below where it rested". I prefer this to rewriting the clamp to use x, or to adding a separate rest-height field, because startPosition is only used as this floor, so correcting its source is the smallest change. I also replace the apologetic comment with one that states the intent. For the test, I set CD_Trans[0] to (-200, 0), drag it up 20, which is short of the top, and assert that its anchoredPosition is exactly (-200, 0) again. After that, the existing drag of the middle disk to the top should still assign effect 7.